Several view models repeat the same sequence when loading per-connection settings: read the stored record, and if none exists, store defaults and read them back. The product statistics, customer statistics and top-seller label loading should share one way of doing this, so the logic cannot drift apart.

Today the product statistics loader calls SQLiteAccess.GetProductStatisticsSettings for the selected SQL connection. If that returns null, it adds a ProductStatisticsSettings with kConnectionType 1 and the connection key, then reads again, so the result carries its stored key. The customer statistics and top-seller label loaders repeat the same pattern with their own getters and adders. I want one generic helper on the shared base class that takes a read delegate and an add-defaults delegate. It should be protected static, because the customer loader is a static method. Each call site then passes lambdas that capture its connection key.

A plain generic repository method would not fit, because each type has its own SQLiteAccess calls and its own default fields. The top-seller label, for instance, uses SQLConnectionType rather than 1. The behaviour must stay exactly as before. If the second read still returns null, null comes back, as it does now. A test should check that existing settings are returned without calling add. It should also check that a missing record triggers one add, then a re-read whose result is returned.